When I load candles for a date range, the range is not taken as Moscow time, even though the candles are displayed in Moscow time. The first candles of the period can go missing, or extra ones can appear. The range should start at 00:00 Moscow time on its first day.

Right now the query in the charts lookup passes startDate and finishDate straight to Helper.ConvertToTimestamp. Rows are sorted by datetime DESC so that LIMIT keeps the newest candles. The stored datetime is a Unix timestamp, and the candles are shown in Moscow time. So a DateTime like 2024-01-10 00:00 should mean midnight in Moscow, which is UTC+3. Probably ConvertToTimestamp treats an unspecified date as UTC or local machine time, so the bound lands hours off and the first Moscow hours of the day are cut.

I'll build the bounds by marking each date Unspecified and converting it to UTC through the "Russian Standard Time" zone before taking the timestamp. I use the Windows zone id because FindSystemTimeZoneById is used elsewhere in the app. Forcing Unspecified keeps a Local or Utc kind from making ConvertTimeToUtc throw. The test should use daily candles starting at 00:00 Moscow, set the range start to that day, and check that all three come back oldest first. With a limit of 2 it should get the newest two.